Some tests in the settings and program-store suite hold the code to behaviour beyond what we mean to guarantee. One requires a connection with a zero T6 timer to be refused at load and save. Another requires the program store to fall back to local files when no recipe service is supplied. Neither is part of the contract we mean to keep. The suite should assert only the agreed behaviour, so these expectations need to go while the core checks stay.

Today `InvalidOptions_AreRefusedAtLoadAndSave` runs three faults: "noEap", "duplicateId" and "zeroTimer". The last builds a default connection with `T6 = TimeSpan.Zero` and expects the options to be refused. Separately, `WithoutRecipeService_ProgramsUseTheLocalStore` builds a `RecipeProcessProgramStore` with a null recipe service. It then expects save, find, list and delete to work against the settings folder. Both tests pin behaviour I don't want to promise. Whether a zero timer is valid, and whether there is a local fallback when no recipe service is supplied, belong to whatever design we settle on. They should not be fixed by these tests. The related tests elsewhere are being trimmed the same way, such as the ack-byte check on the persistence handler and the S16F27 code-5 case. So I'm removing these expectations rather than rewriting them to assert something else.

For the theory, I drop the "zeroTimer" inline data and its switch arm. The switch then has two arms, so I make the duplicate-ID connections the discard arm. That keeps it exhaustive for the compiler, and "duplicateId" still reaches it. The "noEap" case keeps its own arm. The test should still show that both a missing EAP connection and a duplicate connection ID are refused at load and at save. The recipe-service tests for auto-release and versions stay as they are. The whole local-fallback test is deleted rather than weakened, since any part of it would still pin that path. I'll also need to check whether the `SettingsFolder` helpers it used are still needed elsewhere.